The test for saving the diagram as an image does not exercise the main window's "Save as image" command. It saves the view's bitmap directly to a .bmp file, so it would still pass if the menu handler were broken. The test should go through the real Bestand > Save as image path, including the file dialog, and still check that a BMP picture of the diagram is written.

Right now SaveAsImageWritesABmpPictureOfTheDiagram takes a bitmap from the fixture's view with GetBitmap and saves it as ImageFormat.Bmp. The comment above it says this is what Tsb_SaveAsImage_Click does, but the test never calls that handler. I want it to start a MainForm through MainFormHarness, put something visible in the form's "myView" (a red GoRectangle is enough), and call Tsb_SaveAsImage_Click itself. The handler shows a modal save dialog, so a WinForms Timer has to answer it while it is open. Each tick finds the first modal open form. That form belongs to Mono's FileDialog, which I reach through its "owner" field. Then I set the file name in the private fileNameComboBox and press openSaveButton. These are private Mono fields, so I read them by reflection.

There are a few edge cases. The timer has to dispose itself once it has answered, so it never touches a later dialog. A finally block disposes it again and stops the form, so a failure leaves no window or timer running. The existing byte checks on the saved file stay as they are. They pin down that the command writes a real BMP at the chosen path.